The viewer still depends on the WPF image box views assembly and on a Multimedia namespace import, though the image box controls that hanging protocols lay out now live in the hanging protocol layer. The WPF image box dependency should be dropped so the viewer builds against the hanging protocol image box controls and the PacsViewer interfaces only.

This file imports Meltavex.Multimedia and Meltavex.Pacs.WPFImageBoxViews. The image box base is being re-homed as an ImageBoxControl in the Meltavex.Pacs.HangingProtocol namespace, with its DataContext being the hanging protocol's image box. Callers now reach the display set through DisplaySetDocument instead of DisplaySetDocumentView. With the WPF image box views going away, every file that imports that namespace has to drop it, or it stops compiling. My guess is that nothing in this file still uses the Multimedia namespace, so that import can go too. The file does need Meltavex.Applications.PacsViewer.Interfaces, probably for an interface that used to come in through one of the removed imports.

Related cleanups elsewhere are needed for the same reason. A StudyBrowser alias goes away, MakePatientCD needs a fully qualified PatientStudyItem, and MenuType becomes its own enum. A clean build of the solution is the real check, with no ambiguous-name errors. I also need to confirm that each type this file uses still resolves to the intended namespace.